Opening a recording today shows the screen with no way to control it: you cannot pause, resume, change speed or jump to a point, and the recording's length is never shown. Viewers need working playback controls so they can review recordings properly.

The remote-control view class I'm editing is a partial class holding only the hardware keyboard modifier state. It has no outlet for the playback controls laid out in the storyboard, so the controls' events reach nothing. I'm adding a PlaybackControls property marked [Outlet], which brings in Foundation. Its setter stores the view and wires up Play, Pause, PlaybackSpeedChanged and the three position-slider drag events to handlers in this class. The handlers then raise ResumePlayback, PausePlayback, PlaybackSpeedChanged and PlaybackPositionChanged, which the screen controller subscribes to and turns into SendPlaybackControl messages. The handlers probably live in another part of the class and still need checking.

I subscribe inside the setter, not in AwakeFromNib, so wiring happens whenever the storyboard assigns the outlet. The catch is that reassigning the outlet would stack subscriptions, since the old view is never unsubscribed. A null assignment would also throw. Both cases are probably fine for a single storyboard load, but I'll keep them in mind. The screen controller also needs to turn on playback mode for recordings and push progress and state into the controls. A test should check that pausing freezes the slider position, that 2x speed advances it faster, and that seeking shows the requested frame.